Clearing dots or zooming can throw a NullReferenceException when the grid array exists but the targeted box has no grid. This happens with a box that was never built or has been torn down. These paths should quietly do nothing for that box rather than crash.

The clear-event handler already bails out when gridArrayRef itself is null, since clear events can arrive before Init has built the grids. After that check it indexes gridArrayRef[boxIndex] and reaches straight into PanelArray[channel]. That assumes every slot in the array is populated, and an empty slot for that box is probably possible. The zoom path is similar. It rejects a negative activeBox, takes gridArrayRef[activeBox] into gridToZoom, and immediately reads GridInfo.DefaultZoomIndex, so an empty slot throws there too.

The fix I'm making is the same early return the code already uses: return when the specific element is null. I'm not adding array-wide validation or changing how Init fills the array. I still need to check whether boxIndex can go out of range, because I'm not guarding that.

A test should raise a clear event and a zoom against an array that has a null entry at the target index. It should assert that nothing throws and the other grids are untouched.